The lobby's player count can drift from the real number of connected clients. A join and a disconnect can happen at the same moment, and each changes the count without coordinating with the other, so an update can be lost. Lobby logic and the player list then see a wrong count. Joins and disconnects should keep the count accurate under concurrency.

Right now the accept path registers the new client with PlayerConnected while holding connectedClients.SyncRoot. It then releases that lock, starts the PureTCPReceive work item, queues the /setconnectionid and /udpinit packets, and only then increments currentPlayerCount without any lock. The disconnect path decrements currentPlayerCount on its own, also unlocked, probably on a receive or pool thread. ++ and -- are read-modify-write operations, so a join racing a disconnect can lose one update. There is also a window in which the slot is already filled but the count does not yet include it.

I'll move the increment inside the existing lock, next to PlayerConnected, so filling the slot and counting it happen together. I'll also wrap the decrement in the same SyncRoot lock. I'm using that one lock rather than Interlocked because the count is meant to stay consistent with the slot table, and PlayerConnected already runs under that lock. Whether CommunicatePlayerList and LobbyUpdate read the count under the lock still needs a look. A test should run concurrent connects and disconnects and check that the count matches the number of filled slots.